The teaching-plan admin pages write a business log entry for every list view, list fetch, add, edit, delete, batch operation and detail view. The action-type field in those entries is currently an English programmer identifier such as "ListData", "DeleteSoft" or "BatchAction_ClassIDS". The people who read these logs work in Chinese, and for them these identifiers are hard to interpret. The action type should read as a plain Chinese description of what the user did, such as viewing a list, updating, soft-deleting or batch-recommending, so the log can be read without knowing the code.

Every logging call in this controller passes the action type as `ModelActionType.Something.ToString()`. So the string stored in the log is the enum member's name, such as ListView, ListData, EditView, AddView, AddAction, EditAction, DeleteSoft, Deleted, the five BatchAction_ members, and Detail. The other arguments are `SystemType.Cms`, `ModuleMarkName.CmsTeachPlan` twice, and the current user's `F_Name`, and they are identifiers too. This task only concerns the action type, so I leave the system and module arguments as they are in this file.

The cause is simple. `ToString()` on an enum returns the identifier, and the identifier was written for programmers. The most direct fix is to give `ModelActionType` members Chinese names, so the existing `ToString()` calls produce readable labels. Each call site then only needs a different member. The alternative is to keep the English names and add description attributes plus a lookup helper. That would mean replacing every `.ToString()` here and in the other controllers with a helper call, which is a larger change than the pattern already in use. It would also leave two parallel vocabularies that can drift apart. I prefer to let the member name be the label.

The mapping is not strictly one-to-one, and I want to be deliberate about it. Both the list-page log (`Logs_Data_ListView`) and the list-data log (`Logs_Data_ListData`) become 查看列表. The add-form view (`Logs_Data_Add_View`) and the actual save (`Logs_Data_Add_Action`) both become 添加. The edit form gets 更新视图 and the save gets 更新. Soft delete becomes 软删除 and the hard delete in the `F_MarkStatus == -1` branch becomes 物理删除. The batch status, class, related-class, recommend and unrecommend branches become 批量更换状态, 批量更换类型, 批量更换相关类型, 批量推荐 and 取消推荐, and the detail page becomes 查看. Merging list view with list fetch, and add view with add action, loses a distinction in the action-type text. The `T_LogsBusiness` method names still differ, though, so the distinction is probably kept some other way, but I should check how those methods record entries before relying on that.

Existing log rows already hold the old English strings, and any report, filter or dashboard that matches on those exact values will stop matching new rows. Someone needs to look at whatever reads the action-type column, and decide whether old rows should be migrated or simply left mixed with new ones.

This is not a one-file change. Other controllers call the same logging methods with their own `ModelActionType` and `SystemType` members, and those references need updating in step. Otherwise they either fail to compile or keep logging English. I also see identifiers in neighbouring controllers whose meaning is unclear to me. I will check each one against the enum as it ends up, rather than assuming they line up with the labels used here.

A test should exercise each action in this controller and assert the exact action-type string written to the log: 查看列表 for both list calls, 更新视图 and 更新 for edit, 添加 for both add paths, 软删除 versus 物理删除 depending on `F_MarkStatus`, the five batch labels for their respective branches, and 查看 for the detail page. It should also confirm the system and module strings are unchanged, so readers of older entries can still group by them.